Cut scenes misbehave in three ways. A scene element whose "lock" attribute names an object missing from the scene makes the player throw instead of carrying on. The object lookup cache can throw when the same name is cached a second time. Move and rotate actions on any object that has a parent end in the wrong place: the target is given in world space but gets applied as if it were relative to the parent. Parented objects should reach the world position and rotation the script asks for, and missing or repeated names should not crash playback.

I start with the XML parsing around the "lock" attribute. When the attribute is present, the code calls GameObject.Find(lockStr).transform directly. If no object has that name, Find returns null, and reading .transform throws a NullReferenceException that aborts the whole scene. I want a missing lock target to leave toLock null. I hold the result of Find in a local, check it, and take the transform only when it exists. How the rest of the action treats a null toLock still needs a look, but probably it already allows null, because toLock is only assigned when the attribute is present at all.

Next is the lookup helper. It falls back to GameObject.Find and stores any hit with m_LookUp.Add(objName, obj). Add throws if the key already exists. That can happen when the cached entry for a name has gone null, for example after the object was destroyed and the code runs Find again. I could check ContainsKey first. Assigning through the indexer is simpler, and it also replaces a stale entry with the fresh object, which is the behaviour I want.

The main problem is in the move and rotate builders. Both build an AnimationClip with curves on localPosition.* and localRotation.*. Each curve starts from obj.localPosition or obj.localRotation and ends at targetPosition or targetRotation. Those targets come in as world values, so for a parented object the curve mixes spaces. The start is local, the end is world, and the object lands at the parent's transform applied to the world target. Root objects work only because their local space and world space are the same.

I could switch the curves to world-space properties, but animation curves on Transform drive local values, so I convert the target instead. For position I use obj.parent.InverseTransformPoint(targetPosition), which also handles the parent's scale and rotation. For rotation I use Quaternion.Inverse(obj.parent.rotation) * targetRotation. When obj.parent is null I leave the target unchanged. I do the conversion inside the "easeinout" and "linear" cases, right before the curves are built, so the target is still a world value during the earlier part of each method. Any other easing branches should get the same treatment if they build local curves too; that still needs a look.

Some edge cases remain. The conversion happens once, when the clip is built, so a parent that moves during playback will make the object drift from the world target. That is acceptable for cut scenes. Interpolating quaternion components one by one is unchanged here; it stays as it is. With non-uniform parent scale, InverseTransformPoint is still correct for position.

For tests, I want a child under a translated, rotated and scaled parent that is moved to a world point and ends at that point in world space. I want the same check for rotation, where the child's world rotation should equal the target quaternion up to sign. I also want a root object that behaves as before. A script whose "lock" names a missing object should parse without throwing and give a null lock. Looking up a name again after its cached object was destroyed and recreated should return the new object and not throw.